A head-damage shot configured not to die on collision but to be destroyed after a delay has no test. It should hit its first target once, stop moving, become harmless, then disappear after the delay without damaging the target again. That behavior needs coverage.

The weapons tests cover several shot behaviors, but none covers a `projectileDamageHead` with `dieOnCollision` off and a positive `destroyDelay`. That combination is where a regression is most likely. The shot survives the hit, so it could keep damaging the crate it sits against every frame or physics contact. It could also keep drifting, or remain able to harm the player while it lingers. I'd rather pin the intended behavior with a test than change the projectile code, which probably already handles this. I still need to check that before trusting the test.

The scenario uses the existing helpers. A crate at (10,5) gets `StartingHealth` 3, and a shot starts at (8,5) with `includedTags` set to "Enemy", `dieOnCollision` false and `destroyDelay` 0.5. After 0.3 seconds, the crate should be at 2 health, and the shot should still exist with zero `velocity` and `canHarmPlayer` false. After another 0.5 seconds, the shot should be gone and the crate should still be at 2. That proves the delay ran out and no second hit landed.